In the optimization setup code, loops over optimization tasks name their loop variable `cluster`, even though each item is a ClusterOptimizationTask that has its own `Cluster` property. Expressions like `cluster.Cluster.SequenceNumber` read awkwardly and make it easy to confuse the task with the district it refers to. This happens in the validation routine and in the three context-menu handlers that copy start, end and region to every row. The loop variables should be named for what they hold, with no change at all in behaviour, messages or validation order.

The validation routine walks `optimization.Tasks` with a loop variable called `cluster`. Each item has a `Cluster` property, so the checks read `cluster.Cluster == null`, `cluster.Cluster.Count <= 1` and `cluster.Cluster.Vehicle == null`. The same pattern shows up in three menu handlers. They take the selected row's Start, End or NetworkRegion, copy it onto every ClusterOptimizationTask in `list.ItemsSource`, and then call `list.Items.Refresh()`. In each of these places the variable is a task, not a district. The name hides that, and someone reading quickly could think the code touches the district itself.

The cause is only naming. Nothing is wrong with what the code does. I'll rename the loop variable to `task` in all four loops. That fits the declared type in the handlers and the element type of `Tasks` in the validation loop. The district then reads as `task.Cluster`, which says what it is.

I thought about two other options. One is pulling `task.Cluster` into a local variable. The other is adding a helper to format the "{0} {1}" district label that is repeated in three messages. Both would change more than the confusing name, and a helper would mean a new member. A pure rename keeps the work easy to review and carries no risk of changing behaviour. Any further cleanup can come later.

Behaviour must stay exactly the same. Validation still stops at the first faulty task and throws a UserErrorException. The checks still run in this order: missing district, missing start or end, district count of one or less, missing vehicle. `SetStartAndEndIntersection(optimization)` is still called only after all of those pass, as the existing comments say. The German message texts stay the same character for character, and so do their format arguments (SequenceNumber and `Tour.ToStringIfNotNull()`). The handlers still copy a null Start or End onto every row when the selected row has none, and they still refresh the grid afterwards.

The rename stays inside the loop bodies, so nothing outside these methods is affected. I do need to check that no other local or parameter named `task` is already in scope in these methods. A clash would fail to compile, or could silently shadow something if a lambda captured it. The surrounding handler code only uses `list` and `location` or `region`, so this is probably fine, but I'll confirm once the project builds. I should also search the rest of the file for other `cluster` variables that hold tasks, so the naming is consistent everywhere.

No new test is really needed for a rename. If validation tests exist, they should pin down three things: which message is thrown for each kind of faulty task, that intersections are set for the valid tasks that come before the failing one, and that the copy-to-all handlers assign the selected value, including null, to every row. Those tests should pass unchanged. A clean build with no new warnings confirms the rename is complete.